Every window test class repeats the same setup: it grabs a fresh main form, makes its own temporary path, and deletes it on dispose. The Servers tab tests also leave a loose servers file in the temp folder. I want one shared place for a fresh form with its own temp folder that is cleaned up afterwards, so each test class stops copying this code and stray temp files stop piling up.

Right now ServerListTests builds main from Window.Fresh() and puts a uniquely named servers-*.txt straight into the temp directory. Its Dispose deletes that single file. ServersTabTests does the same thing. RemoteHostTests, WindowJobsTests and OperationsTests each make their own "nagios-local-" GUID folder and delete it recursively. It is the same boilerplate five times over, and cleanup is done differently in each class.

I'll add a MustInherit base class next to the Window module. It gives a protected main and local, creates the local folder in its constructor, and has an Overridable Dispose that deletes that folder. ServerListTests then only needs to inherit it and place listFile inside local as local & "/servers.txt". Its own Dispose goes away, because deleting the folder removes the file too. The classes that do extra cleanup (the /nagtest folders, the zip archives, the per-host folders) override Dispose and call MyBase.Dispose first.

Since the base constructor now creates local, I should check whether the existing Directory.CreateDirectory calls in the subclasses still need to be there. They should be harmless either way. A test should confirm that saving and loading the server list still works with the file at its new path.